The static helpers every command calls, such as the empty-string check and the setup call at the start of Execute, sit on a class called ErrorContext. They are general utilities, not error handling, so the name misleads readers. The helpers should live under an accurate name, with command behaviour unchanged.

This task-list insert command calls ErrorContext.s() and, when it returns true, ErrorContext.OU(context, null) before storing the context. It then uses ErrorContext.fY to reject a missing 'title' and, in the ApiException handler, to decide whether to raise the response body. Other commands use the same class the same way, and some also call fV for the query and fi for the ACL title. None of this is about error context; fY is probably a null-or-empty string check. I am moving these helpers to a class named Util, and every call site, here and in the other commands, must change at the same time.

I could leave a forwarding ErrorContext in place, but then the code would have two names for the same helpers. So I am doing a straight rename, and whether anything else still refers to ErrorContext needs a look. Behaviour must stay the same. A test should check that an empty title still throws ParameterMissingException with "The 'title' parameter must be specified.", and that a failed request with a response body still raises that body.